The HUD "hide everything" value is spelled in different ways across the UI code, so pages that hide and restore the HUD do not match each other. Make this trading catalog page use the single agreed name for hiding and showing the full HUD, consistent with the other pages.

This page hides the whole HUD in its connect path, right after SetLayout("item-trading-catalog"), and shows it again in OnDisconnect. Both calls use HUDType.ALL. The enum is now being standardised on PascalCase member names. Other pages are moving the same way: from ALL and AllHUD to All, PauseType.ALL to All, InventoryType.Player to PlayerInventory, and Waiting to NotSelectedYet or None on the selector responses. So the all-caps member probably stops existing, and this file would fail to compile. I considered keeping an alias for the old member. I am renaming the call sites instead, so only one spelling survives.

The hide and the show must still name the same value, or the HUD could stay hidden after disconnect. The Pause and Resume pairing with PauseType.BLOCKING and _options.OwnerObjectName stays as it is, and so does their ordering relative to clearing _options. Other uses of the old HUDType spellings across the project still need a look. A test should check that after disconnecting, the full HUD is visible again.